Deserialising bytes that arrive from the network can currently rebuild an object of any serialisable type, not just our packets. Only packets should come back from the network. Anything else should be refused and yield nothing, the same way a malformed buffer already does.

Today `Deserialise` creates a plain `BinaryFormatter`, wraps the array in a `MemoryStream` and returns whatever `bf.Deserialize` builds. Nothing limits which types the stream can name, so a `Version` or any other serialisable type is materialised as readily as a `BinPacket`. Checking the returned object's type afterwards would come too late, because the object has already been constructed by then. I would rather stop it while the type is being resolved. I'll attach a private `SerializationBinder` that returns `typeof(BinPacket)` when the full name matches and throws `SerializationException` for every other name. That exception falls into the existing catch, which logs and returns null, so callers see no new behaviour.

The edge case is the packet's contents. Its values are base types such as strings and ints, and the formatter probably writes those without asking the binder, but I'll keep the round-trip test with "Toto", "Tata" and 7 to confirm. A new test should serialise a `Version(1, 2)` and assert that `Deserialise` gives null.